The child-replacement code in the rotatable control names its temporary for the outgoing child `VCL_Ref` or `VCL_Ref_0`. Sibling controls use similar names such as `__INTC_PreviousValue1` or `af`. These names say nothing about what the variable holds, which makes the detach, create and dispose sequence harder to follow and review. The temporaries should get names that describe their role, with no change in behaviour.

In `BasicRotatableControl`, the `Rotation` setter and `_VCL_InitializeDefaults` follow the same pattern. Each keeps the current `__m_VCL_Rotation` in an `IDisposable` temporary, detaches it with `Remove_VCL_Child`, and assigns a new `Rotation` owned by this control. Only then does it pass the temporary to `VclProperty.DisposeElement`. The temporary is called `VCL_Ref` in one place and `VCL_Ref_0` in the other. That numbering only makes sense for telling apart several such temporaries within one method, and it gives the reader no hint that this is the outgoing child. I'll rename both to `oldRotation`. Each lives in its own method scope, so the two uses don't clash.

I'm keeping the pattern itself and not factoring it into a helper. The ordering is already documented in comments and only needs clearer names, and a helper would change how the code reads across many classes for no real gain. For consistency, the same naming goes into `BasicSegmentIndicator`, the MultiLed family, and `ExternalMultiLedMatrixLayer`: `oldSegments`, `oldStates`, `oldInInit` and so on. Everything remains as it was, including the `value.Dispose()` call after copying. No new test is needed; a rebuild and the existing tests should confirm that nothing changed.